The sub-app disable, shutdown and error analytics events can report different hash codes even when they compare equal. That breaks hash-based collections and de-duplication of events. Events with the same name and property contents should always hash consistently.

Right now `GetHashCode` in `SubAppDisableEvent`, `SubAppShutdownEvent` and `SubAppErrorEvent` combines `Event` with the `Properties` object itself. `Properties` is probably a dictionary or similar collection, so its hash is reference-based. `Equals` probably compares the property contents, which I still need to check. If so, two events built separately with identical data are equal but almost certainly hash differently, and that violates the equality/hash contract.

I could hash every key/value pair, but that needs an ordering-independent combination and costs more on each call. Combining `Event` with `Properties.Count` is cheap and stays consistent with a content-based `Equals`. Equal events always have equal counts, so collisions are only a performance matter. Other event classes probably have the same pattern and need the same fix.

A test should build two events with the same name and equal but distinct property collections. It should assert that they are equal and that their hash codes match. It should also check that a `HashSet` treats them as a single entry.